When the job server admin plugin sets up a destination plugin, the destination's schedule options bag always comes out empty. Any options the job server already holds for that destination are lost. The bag should start from those stored options so existing settings show up and carry through.

Right now the method calls GetPluginObj and computes key from PropertyBagKey. It then fills the options bag under SI_DEST_SCHEDULEOPTIONS from a raw string, rawBag, that is hard-coded to empty. The key is computed and then never used. That is the whole bug: the options the job server keeps for this destination are never read. The fix is to fetch the raw string with m_admin.getProperty(key) and use that instead of the empty literal. That is the lookup the unused key was meant for, so I don't need a new lookup path.

The edge case is a destination with no stored options. The cast to string has to give null or empty, and the code that parses rawBag into the bag must handle both without throwing. Before, it only ever saw an empty string, so I still need to check that getProperty actually returns a string or null for this key, and not a Property wrapper. The event Description getter elsewhere unwraps a Property, which is why this is worth checking. A test should cover two cases: stored options come through into optionsBag, and a destination with nothing stored still gives an empty bag.